The paramedic callout scripts use ped and vehicle field names left over from hostage and helicopter scenarios, such as CaptorPed, HostagePed and ExtraVehicle, even where these hold firefighters and a fire engine. That makes the logic hard to follow and easy to get wrong. The names should say what the objects are, and behaviour should stay the same.

In this branch, when the healed ped is being handled and the fire crew path runs, CaptorPed is cleared, walked to a point about 2.8 units around HealedPed, given a 1420 ms pause, and then turned to face the patient. CaptorPed is in fact the lead firefighter. It is the same ped that other files send to drive the ExtraVehicle truck away. The hostage-themed name hides that. I am renaming the shared fields across the project: CaptorPed, HostagePed, GuardPed and DriverPed become FirefighterPed1 through FirefighterPed4, ExtraVehicle becomes FireEngine, HelicopterVehicle becomes VictimVehicle, and DriverPed2 and GunmanPed become BackupDriverPed and BackupCrewPed.

Here that means only swapping the identifier. The null and Exists guard, the waits and the task order stay exactly as they are. Because the fields are shared, every reference has to move at the same time, including in files I still need to check, or the build breaks. A test should confirm that the project compiles and that the lead firefighter still walks to and faces the patient as before.